Several HSSF record stubs, StubBackupRecord among them, do not override Clone(), Serialize(ILittleEndianOutput) or Serialize(int offset, byte[] data). A test can therefore neither detour these members nor watch them being called. Calls go straight to the real record code, and whatever the test set for CallBase, the per-member delegates or the instance behavior is ignored. I want these members to act like the other members these stubs already cover: they should notify the observer, honour a user delegate, fall back to the base class when CallBase is on, and otherwise defer to the instance behavior. That keeps the stubs consistent and lets cloning and serialization paths be isolated in tests.

StubBackupRecord overrides members such as ToString today, and each follows one pattern. It gets the InstanceObserver and calls Enter with a delegate to itself. Then it checks for a hook delegate field, and if ___callBase is set it calls base. Failing both, it returns InstanceBehavior.Result typed to the stub. Clone and both Serialize overloads have no override at all. A test that assigns the Clone01, SerializeILittleEndianOutput or SerializeInt32ByteArray delegates, or an observer that expects to see these calls, gets nothing back. The real BackupRecord or StandardRecord code runs every time.

The fix is to add three overrides to the stub in the same shape as the existing ones. Clone returns object and goes through Clone01. Serialize(ILittleEndianOutput out1) is void, so it calls SerializeILittleEndianOutput and returns, or calls base.Serialize(out1), or ends with InstanceBehavior.VoidResult. Serialize(int, byte[]) returns int, goes through SerializeInt32ByteArray, and falls back to Result<StubBackupRecord, int>. I considered writing a single generic dispatch helper. I'm staying with the verbose per-member form because every other member in this file and in the sibling stubs (StubFooterRecord, StubFontRecord, StubFormatRecord, which get the same three overrides) is written that way, and a mixed style would be harder to keep consistent.

One detail is the type passed to observer.Enter. I use the class that declares the member being overridden. For Clone that is NPOI.HSSF.Record.Record, for Serialize(ILittleEndianOutput) it is BackupRecord, and for Serialize(int, byte[]) it is StandardRecord. The doc summary on Clone says StandardRecord.Clone() while Enter is given Record, so I should check where Clone is really declared and make the two agree. The parameter name out1 is used instead of out because out is a C# keyword. The Serialize hook fields carry type suffixes to tell the two overloads apart. Clone01 carries a number, probably because a plain Clone name is already taken; I'll confirm that against the field declarations.

Everything has to compile against the real base signatures. Each of the three members needs to be virtual or abstract with matching return types: object for Clone, void for the output overload, int for the array overload. The delegate fields Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray have to exist on StubBackupRecord with the matching FakesDelegates types. If they don't, I'll add them with the same visibility and comments as the other hook fields. If base.Clone() or base.Serialize(out1) resolves to an abstract member, it won't compile, so that needs checking for each base.

For tests I want to pin down four things for each member. First, an assigned delegate is called and its value comes back, with Serialize(int, byte[]) returning the delegate's int. Second, with no delegate and CallBase true, the real implementation runs, so Serialize writes actual record bytes and Clone gives an equivalent record. Third, with neither, the configured instance behavior decides the result. Fourth, an attached observer sees Enter with the expected arguments, including offset and data for the array overload.